The DataHub tree view code no longer builds against the current modeler APIs. The module category it uses to find the project's own modules has a different name now. The string helper it uses for tooltips is now meant to be called as an extension. The `IUrlOpener` name is ambiguous in this file and in several other DataHub, DataBroker and entity view files. The pane should keep working as before: it lists remote entities from the user's own modules and shows the same "not supported" tooltips. It just needs to compile again.

Right now the remote entities are collected by the same query in three places: `InitializeTreeNodes`, the `UpdateTreeNodes` overload that takes a list, and the public parameterless `UpdateTreeNodes`. Each call runs `project.GetModules(ModuleCategory.CustomModules)`, flattens the domain model entities and keeps those where `IsRemote` is true. The category for the user's own modules is now `ModuleCategory.User`. The catalog code that finds consuming entities is moving from `ModuleCategory.App` to the same value, so this view and the catalog will agree on which modules count. I could pull the triplicated query into one helper. I'll keep this to the rename, though, so the fix stays small and easy to review.

The tooltip for an unsupported attribute puts a period after each reason's description, one reason per line. I'll switch it from the static `StringUtil.EnsureEndsWith(...)` call to the extension form on `reason.Description`. The text must come out identical: the label, the display version, a trailing period, a newline, then the reasons separated by newlines. I still need to check that the extension behaves the same as the old static call, in particular that it doesn't add a second period when one is already there.

`IUrlOpener` probably resolves to more than one interface through the namespaces this file imports. I'll add a using alias that points it at `Zenranix.Modeler.Controls.UrlOpeners.IUrlOpener`. The alternative is fully qualifying every use, but the alias is one line per file and the same line can go into every other file that hits the same ambiguity. Where a call passes a bare `default` to an overloaded `OpenUrlWithModelerQuery`, I'll write `default(string)` so the overload is clear. A test should check two things. First, that the tree holds only remote entities from user modules. Second, that the unsupported-attribute tooltip text, including the period handling, is unchanged.